Choosing "More Windows" from the main window's window menu opens a list dialog where the user picks an MDI child to activate. Each time, a new dialog is created and never disposed, so its window handle and resources stay around until the finalizer runs. The dialog should be released as soon as the user has made a choice or cancelled.

Right now MoreWindows_Click creates a ListDialog and fills it with the text of each MDI child, marking the active child as selected. It then shows the dialog modally over _mainFrame and activates the child at IndexToSelect if the result is OK. Since ShowDialog doesn't dispose a form when it closes, the dialog is simply dropped. Opening it again and again builds up undisposed forms. The same kind of fix is going into ExtMsgBox.Show, so I want the modal dialogs to follow one pattern.

A using block around the whole body fits best. I still need to read IndexToSelect after ShowDialog returns, and that has to happen before disposal, so I keep the activation inside the block. Wrapping the whole body in a try/finally would also work, but it reads worse. Disposal should happen on every path: OK, cancel, and an exception while filling the list. A test should check that the chosen child is still activated and that the dialog ends up disposed.